The update-check test leaves stray files behind. If the updater wrongly downloads an older build, the older executable stays in the application directory after the test fails, which can pollute later runs. The test should always clean up every file it might create.

Right now the test serves a version file and a program, runs the UI so it downloads AppManager_99.0.exe, then switches the served version to "0.9" and calls CheckUpdater.CheckAndDownloadUpdate, asserting that AppManager_0.9.exe does not exist. The finally block deletes only the newer file. If the updater misbehaves and writes the older file, the assertion fails and that file stays in AppContext.BaseDirectory. The next run may then trip over it or give a misleading result.

I'll compute the older path once, beside the newer one, use it in the assertion, and delete it in the finally as well. File.Delete does not throw when a file is missing, so this is harmless in the normal passing case. The test harness's own cleanup is also being made more tolerant of failures alongside this, so teardown errors get reported rather than hanging the wait. The assertion itself stays the same: no older build may appear.